The 清标检查 (bid-check) settings form cannot be used against the current document model. It still relies on document and workspace members that the model no longer offers. As a result, a user cannot open it on a project, enter the sub-item and measure ranges, the main-material range and the fee-evaluation options, and save them to the unit project. The form should open from a workspace and write those settings onto the current unit project. When opened again, it should show the saved values so the check runs with what the user chose.

The settings form builds its paths from `workspace.Document.Path` and `Name` and reads the unit project from `Workbook.DataContext`. It walks `XmMblsItems` and `ZcfbItems` and joins strings with `StrJoin`. It also reaches for `QdbDAL`, `CurrentBlockName` and a linked-units list. None of these fit the model as it stands, so the form cannot work. I would rather keep the form's logic and point it at what the model offers: `Document.FileName`, `Document.Dwgc`, `GetXmItems(false)`, `ZcItems()` and `JoinAsString`. I also add a few missing members. `FileShortName` is the file name with its extension. `CurrentBlockName` is the unit's name, or empty when there is none. `GcDqCs` on `Dwgc` is left null, so the settings stay on that unit only. Last, a small file helper copies the 本地参数 control-price file only when it exists. Rewriting the form around different storage would lose its existing path conventions, which Init and btn_SettingMain_Click must keep matching.

There are a few edge cases. A fresh document has no local parameter file, so loading must do nothing rather than throw. That is why both copy paths check that the file exists. A document with no file yields an empty `FileShortName`. The comments note that the folder path trims only the trailing name length, while the control-price path uses Replace, which removes every occurrence.

The test builds a workspace at a temp path. It fills the four text boxes, ticks checkBox1, picks 金额 and clicks save. It then pins the results on the unit: `ImportantProjectsDown`/`Up` are "≤5"/"≤8", the measure range is "≤0"/"≤0", and `Qb_ZYCLXB`/`Qb_ZYCLXT` are "3"/"6". `QBT_ZCJJF`, `QDEvaluationStr` and `QBT_ZYJFSP_JE` are true and `QBT_ZYJFSP_FL` is false. A second form's Init should show "≤5" and the ticked checkbox again.